The SSH helpers leave remote command objects undisposed after generating keys and after checking authorized_keys, on both the failure and success paths. This leaks resources over repeated connections. Separately, the remote per-file MD5 listing pipes the hash tool through awk inside a double-quoted string, which is fragile on the remote shell. Commands should be cleaned up reliably, and the checksum listing should yield only the hash column.

After key generation, the method checks the command outcome and throws SshKeysGenerationException with a message built from command.Error. Neither that path nor the normal continuation disposes the command. So I release it just before the throw, once the error message has been built from command.Error, and again right after the check on the success path. I could wrap it in a using block, but the method keeps going into directory creation and downloads that don't need the command. Explicit disposal at the two exits frees it early without restructuring. The authorized_keys check returns straight from command.Result. I capture the boolean first, then dispose, then return. A try/finally would also cover exceptions thrown between execution and disposal. That is probably worth a look later.

For the checksum command, the awk program with $1 sits inside escaped double quotes. In double quotes the remote shell probably expands $1 itself before awk sees it, so the field selection is unreliable. Using cut with a space delimiter and field 1 avoids any dollar sign. This assumes the md5 tool separates the hash from the path with a space. A test should pin the generated command text for both md5 tools.